Resetting the score breaks when the leaderboard response lacks a high-score entry or a coin entry. The callback throws and ScoreSystem is never updated. Players without a coin-board or score-board entry should get their points written, with coins left at the prior value.

Right now the callback calls GetGSData("highScoreLeaderboard").GetNumber("rank") directly. If the response has no highScoreLeaderboard block, that call probably dereferences null and throws before anything reaches ScoreSystem. Inside the ranked branch, the coin line chains GetGSData("coinLeaderboard").GetNumber("coins").Value. A player ranked on the score board but missing from the coin board, or missing the "coins" field, therefore throws inside the callback. The existing comment already admits this. I want a missing score board treated as "no rank", so the block is skipped and lbPoints and lbCoins keep their earlier values. I also want a missing coin entry to fall back to the current lbCoins rather than zero, so coins are never wiped out by an absent row.

Null-conditional access with a null-coalescing fallback keeps both changes as small local edits. I will update the comment to match. The "score" read still uses .Value and probably needs a separate look.

Tests should cover three cases:
- A response without highScoreLeaderboard does not throw and writes the prior values.
- A ranked response without coinLeaderboard sets the points and leaves the coins unchanged.
- A full response sets both.